On Linux, the client folder template saved from the folder setup dialog doesn't work. The DDMFLDRS.CFG file ends up with the wrong line endings and paths built with hard-coded backslashes, so a new client created afterwards doesn't get the template's subfolders. The template should save and load so that added folders reach every new client, the same as on Windows.

Right now TreeFolderSetup's save routine writes the template with File.WriteAllLines. That uses the platform newline, which is LF on Linux. AddNewClient reads the same file with ReadAllText and splits it on vbCrLf. So on Linux the whole file probably comes back as a single element, and since index 0 is skipped, no subfolders get made. I'll write the file myself with String.Join(vbCrLf, nodePath) plus a trailing vbCrLf, so it matches what Windows would produce and what the reader expects. I'd rather not change AddNewClient to split on any newline, because existing CrLf files and the other reader should keep working unchanged.

Both the save and LoadTree also build the path as dataPath.TrimEnd("\") & "\DDMFLDRS.CFG". On Linux that gives a file name with a backslash in it, not a file in the data folder. I'll use Path.Combine for both. ReadAllLines already handles both line endings, so loading needs nothing more. AddNewClient gets the same Path.Combine treatment, plus separator replacement when it makes the subfolders. A test should add "Letters" to the template and save. It should then check that the file contains "DDMROOTCLIENTNAMEDDM\Letters" followed by CrLf, and that the next client gets a Letters folder.